The Watch UI code does not compile against the current BACnet enumerations. The property and object-type members it uses (PROP_PRESENT_VALUE, PROP_UNITS, OBJECT_EVENT_ENROLLMENT and similar) have been renamed to shorter names such as PresentValue, Units and EventEnrollment. Update the Watch view cells and grid so they build again. Present value, units and status-icon display must behave exactly as before.

This cell class reads the present value through _obj[eBACnetPropertyIdentifier.PROP_PRESENT_VALUE]. If that text is "1.#QNAN" it swaps in KEY_VALUE_UNRELIABLE. It gets the unit of measure by passing _obj[PROP_UNITS] to UIPropertyTableConverter. It looks at status flags only when the object type is not OBJECT_EVENT_ENROLLMENT. The enumerations now use names like PresentValue, Units and EventEnrollment, and StatusFlags is already written that way here. So the old member references no longer resolve, and the fix is a straight rename at each use. I could add aliases to the enums so the old names still resolve. I won't, because the other Watch files are moving to the new names too, and two names for one value would keep the inconsistency alive. Other Watch code needs changes too. The NaN text comparison, the unit formatting and the "not operational" branch keep their logic.

The same rename runs through the sibling Watch files: the binary and multi-state switch cases, NumberOfStates, the supported-watch-type list, and the device grid's comparisons of type names. There is one edge case. The grid compares obj.Type against eBACnetObjectTypes.X.ToString(), so renaming a member changes that string from "OBJECT_BINARY_INPUT" to "BI". Any serialized or stored type strings probably still need checking against the new names. A test should confirm that a NaN present value still shows as unreliable, that units format as before, and that event-enrollment objects still skip the status icon.